The item-aspect collection in the design layer exposes its change notification under the name ItemsChanged, while the rest of the aspect model is meant to use AspectChanged for the same notion. Anyone wiring up listeners has to remember an odd name for this one collection, and the documentation that refers to the event is inconsistent. The event should be renamed AspectChanged, with unchanged behaviour: it is raised when the items change, it is not raised during import, and it is fully detached on dispose. All callers should use the new name.

The collection keeps its subscribers in a private delegate field, CollectionChanged. It exposes them through an explicit public event, ItemsChanged, whose add and remove accessors update that field without locks, using a Delegate.Combine or Delegate.Remove retry loop with Interlocked.CompareExchange. OnCollectionChanged raises the event. When disposing with disposeItems set, the code takes the invocation list of UpdateStateChanged and removes each handler through StateChanged, does the same for CollectionChanged through the public event, and then disposes and clears the items. The doc comments on Dispose and Import describe this behaviour and name the event.

The problem is only the public name. I want it to read AspectChanged, which probably matches how the other aspect types announce changes. I keep the backing field, its name and OnCollectionChanged as they are, so the raising logic and the lock-free accessors stay identical and only the event identifier changes. I considered keeping ItemsChanged as an obsolete forwarding alias. That would put two public names on one invocation list and keep the inconsistency alive. Since the callers are inside the project, a clean rename is simpler.

Dispose is the spot inside this file that is easy to miss. It detaches handlers by going through the public event, so it has to use AspectChanged or it stops compiling. The two comments that mention ItemsChanged, one about dispose and one about Import not raising the event and not setting UpdateRequired, also need the new name so they do not point at something that no longer exists. Outside this file, every subscription to ItemsChanged has to move to AspectChanged. I still need to search the project for those, including any reflection or string-based references, which the compiler would not catch.

A test should pin down four things. A handler attached via AspectChanged fires when the items change. Removing it through the same event stops further calls. Importing items does not raise it. After dispose with disposeItems true, no handler on either AspectChanged or StateChanged is invoked and the list is empty.